The delete-failure and delete-confirmation message boxes are still called through the `ValbeFen` class in the view models, including the DocumentCtrl20074 delete handlers. Route every such call through the shared application helper instead. The point is that dialog behaviour lives in one consistently named place, while what users see stays the same.

Right now each delete handler in this DocumentCtrl20074 view model wraps the delete in a try/catch. On failure it calls `ValbeFen.GetInvalidDeleteWithNoteMessageBox("объект", ex.Message)`. Other view models do the same: RptWaste, CObject, Poo, CpTotalOkato, CpWaterPayment, CpWastePayment and Organization. Some of them also confirm first with `ValbeFen.GetQuestionDeleteWithNoteMessageBox`. The name `ValbeFen` is unclear and says nothing about its role. I am standardising these calls on `AppHelper`, with the same method names and arguments. Keeping the signatures identical makes this a pure rename at each call site, with no behavioural change. I could wrap or alias the old class instead, but that would keep two entry points alive.

I need to check that `AppHelper` exposes both methods with matching signatures. Confirmation callers compare against `MessageBoxResult.Yes`, so that return value must stay the same. I also have to update every remaining `ValbeFen` reference across the project so the build stays clean. There is little to test beyond compilation. At most, a check that a failed delete still shows the same "объект" message with the exception text.